The level tests and the survival tests each check on their own that the background balls keep swinging, and the two checks differ. The level test watches sprites 34, 35, 36, 43, 44 and 42 for 900 frames. It requires more than 400 moving frames per ball and no standstill once a ball has moved. The survival test instead skips 300 frames and then requires every ball to move on every one of the next 450. The two versions should become one shared check with the same meaning in both suites. The parked position of the second thumb should also be named once instead of written out as a literal twice.

Today the level test for background balls keeps everything inline. It finds BgSpriteManager, reads the x position of sprites 34, 35, 36, 43, 44 and 42, and steps one frame at a time for 900 frames. A change in x counts as a move. An unchanged x counts as a stop, but only once that ball has moved more than once. At the end it asserts more than 400 moves per ball and zero stops. SurvivalTests.TheBackgroundBallsKeepSwingingWhileThePromptWaits watches the same six sprites with different rules: a fixed 300-frame wait, then a per-frame nonzero-delta check over 450 frames. Two definitions of "keeps swinging" will drift apart. The survival version also relies on every ball having set off by frame 300.

I'll move the level test's version into the Game base class as a protected BackgroundBallsKeepSwinging and call it from both suites. I prefer that algorithm to the survival one because it doesn't need to know when each ball starts. A ball that hasn't moved yet is simply not counted as stopped. The "moves > 1" guard tolerates a ball that twitches once before properly setting off. The more-than-400 floor catches a ball that never starts. The zero-stops requirement still catches any pause after a ball is under way, so nothing the survival test cared about is lost.

The doc comment will say that these sprites draw balls 44 to 49 and that they set off one after another once the scene starts, using the fact the survival comment recorded. The local names change from group and g to balls and b to match that wording. Both tests then keep only their own setup: Prefs, OpenGrid and TapLevel(1) on one side, StartSurvival on the other. NoErrors stays in the level test. Since the helper waits frame by frame from the moment it's called, it has to run right after setup, before anything else advances frames.

Separately, "470 209" appears both where two thumbs are put down and the second is parked, and in the thumb-parking helper. Naming it Park1 next to Park keeps both fingers' rest spots in one place. The shared check should pin down that every ball moves on more than 400 of 900 frames and never stops once it is swinging.